After creating or editing a custom motor whose frequency, voltage or number of poles does not match the motor selection dialog, the user gets two warnings in a row. The motor data form already says the values differ from the dialog's, and then the selection presenter raises its own "will not be seen on selection" notification. This duplicate message is noisy and confusing. The motor should still be reloaded and highlighted when it is in the list, and the selection cleared when it is not, but with no second notification.

Today HandleMotorCreation and HandleMotorUpdate both call ShowChangedCustomMotor and pass it a NotificationMessage: CreatedCustomMotorWillNotBeSeenOnSelection or EditedCustomMotorWillNotBeSeenOnSelection. ShowChangedCustomMotor returns early while supplyData is null. Otherwise it reloads the motors, switches to CustomMotorsTab and calls HighlightMotor. HighlightMotor returns false when no entry in shownMotors has the motor's OrderNo, and in that case the presenter raises the notification. According to the task, the motor data form already warns the user that frequency, voltage or pole count differ from the dialog's. So the presenter's message repeats that warning.

I will drop the message parameter from ShowChangedCustomMotor and stop raising anything when the motor is not listed. HighlightMotor then has no caller that needs its result, so I will make it return void. It keeps the same branches: it sets SelectedMotors to the single primary key when the OrderNo is present, and otherwise to an empty array, so no key is selected that the list does not show. I will rewrite the doc comment on ShowChangedCustomMotor to say the form has already informed the user. I could keep the bool return and just ignore it, but a return value that nobody reads would invite someone to add the duplicate warning back.

The two NotificationMessage values will probably be unused after this. I still need to check whether anything else references them, and if nothing does, remove them and any resource text behind them. Tests should cover three cases. A created or updated motor that matches the supply is highlighted and raises no notification. A motor that does not match leaves SelectedMotors empty and raises no notification. An event before GetMotor has run, while supplyData is null, still does nothing.